The font-tagging window and the Illustrator scanner contain small pieces of clutter. The vision-check code keeps a random number in a local variable that is used only once. A few spots use null-forgiving operators that the surrounding code no longer needs. The goal is to tidy these up with no change in behaviour, so the code stays easier to read and does not imply that values might be null when they are not.

In FontTaggingWindow, the model-vision check draws a six-digit value with RandomNumberGenerator.GetInt32(100000, 1000000). It stores that value in a local int named random and then converts it with ToString into number. Nothing else reads random, so I can chain the call and keep only number. The range stays the same, and so do the rendered Segoe UI image and the comparison that probably follows. In the merge branch I copy latest.Basic into result.Basic. That branch only runs after FontTaxonomy.Basic.Contains(latest.Basic) and a comparison against "其他/待确认", so the `!` on the assignment adds nothing. The compiler's flow analysis probably does not narrow the value through Contains, so I still need to build and check that no nullable warning appears. If one does, the declared nullability of Basic matters more than the operator does.

The scanner has the same problem. The earlier clause in the chain already calls Normalize(f.FamilyName, true) without `!`, so the later lambda should match it. I am deliberately not adding null checks or changing any signatures, because this is cleanup only. Existing tests of verification and font matching should pass unchanged. The useful thing to confirm is that the build produces no new nullable warnings.